The imaging wrapper classes and the runtime helper classes are hard to read because many parameters and locals have meaningless names: `A_0` on the `Dispose` overloads, `value0`/`value1` on the event raisers, `ptr`/`ptr2`/`flag` in the `PyramidImage` constructor, `@lock`, `intPtr`, `text`/`text2`. The private cleanup helper in `PyramidImage` and in the converter class is just called `a`. I want these renamed to names that say what each value is, so reviewers can follow the dispose and construction paths. Behaviour, signatures and call sites must stay the same.

Right now the wrapper classes follow the usual dispose pattern, but it is hard to see. Each `Dispose(bool)` overload takes a `bool A_0`. When that flag is true it either calls `Release()`, calls `Module1.NativeDelete` on `_nativePtr` with size 136, or calls a private method named `a()`. In the `PyramidImage` class and the converter class the helper is `a()`. It checks `_nativePtr != IntPtr.Zero` before releasing native memory. None of this is wrong. It just reads as noise, and the name `a` hides the fact that it is the release step.

Calling it `Release()` fits what it does. A sibling class in this file already uses `Release()` in its own `Dispose(bool)`, so the name matches the existing convention. I rename the helper where it is defined in the other partial file and update the two `Dispose(bool)` call sites here. Both helpers are private and sit in different classes, so renaming both to `Release` causes no clash. I should still grep for any other caller of `a()` on those two classes, since a missed one would break the build.

The `Dispose` parameter becomes `disposing`, the standard name for this pattern. Renaming a parameter changes nothing in the method's logic. The `MarshalAs(UnmanagedType.U1)` attribute stays, so interop and overriding behave as before. The event raisers `raise_ViewUpdated` and `raise_BlockComputed` get `sender` and `e`, matching the delegate convention. They keep the copy of the delegate field into a local before the null check, because that copy is what protects against a handler being removed between the check and the invoke.

In the `PyramidImage` constructor the three locals are the allocated block, the constructed object and a completion flag. I call them `memory`, `constructed` and `succeeded`. The logic around them must not change. The `finally` block frees `memory` with size 32 only when `succeeded` is still false, which means `Module1.Construct` threw. Both branches, including the null-allocation branch, set the flag to true. I want the new names to make that ownership handoff obvious. I considered restructuring the try/finally, but that would change behaviour in the failure path, and this work is meant to be renaming only.

The smaller helpers follow the same rule. In `UnloadHandlerStack.PushHandler`, `@lock` becomes `lockTaken`, the name used with `Monitor.Enter(obj, ref bool)`. The `if` in `finally` still decides whether `Monitor.Exit` runs. `UnmanagedString` gets `native` for the HGlobal pointer. The exception's `ToString` gets `innerText` and `nestedText`. The format string and argument order stay as they are.

Since nothing observable changes, the tests should pin down the existing behaviour, not new behaviour. Disposing a `PyramidImage` and a converter should free the native pointer, and a second dispose should be harmless because of the zero check. Raising `ViewUpdated` and `BlockComputed` should deliver the same sender and event args to subscribers. The exception's `ToString` output should be unchanged when the inner exception, the nested exception, or both are null. Because all of these are renames of parameters, locals or private members, a clean build together with those tests is enough to confirm nothing shifted.